The monkey skin's passive should let its fighter take a hit for free only at the skin's chance, 10 in 100, not on every hit. Nothing guards this today, so a regression that makes the fighter immune could slip through unnoticed. We want a test that catches it.

On `HealthHandle_4v4`, `SetMonkeyPifu` sets the monkey skin's chance, and `PifuDamage(attacker, damage)` returns the damage that actually lands. The risk is probably in how the chance is read. If the 10 were treated as a fraction instead of 10 in 100, or the roll were inverted, every hit would come back as 0 and the fighter would be immune. I'll write the test against a bare GameObject carrying the component, so no full match setup is needed. It passes the component's own gameObject as the attacker and deals 20 damage.

The roll is random, and I don't expect to control its seed. So the test draws 50 hits and counts how many return exactly 20. At a 10% spare chance we expect about 45. I'll assert only that the count is more than 25. That bound is loose enough that the test won't flake on normal variance, yet it still fails hard if every hit is spared. Any reduced but nonzero return counts as spared, which is acceptable for this check.